The open-file handler keeps a local document variable that it pre-fills with an empty document, and a comment claims a fallback path assigns a placeholder. This makes the load flow confusing to read. Tidy it so the parsed document goes straight to the root node, with no change in behaviour.

Right now the handler builds an `OpenFileDialog` and declares `XDocument node = new XDocument()`. A comment says the parsed document replaces it and that the fallback path assigns a placeholder. Inside the try block it parses the stream into `node` and then copies that into `RootNode.Node`. The empty document made up front is never used, because the only place `RootNode.Node` gets set in the lines I'm changing is right after a successful parse. The comment points readers at a placeholder path they will look for and probably not find. I could keep the variable and just fix the comment, but it has no other purpose. The simplest clear form assigns the result of `XDocument.Parse` directly to `RootNode.Node`.

Behaviour should stay the same. If parsing throws, the assignment is skipped in both versions and control goes to the catch block for non-XML files. Before removing the declaration, I still need to check that nothing in that catch block or later in the method reads `node`. A test should confirm that a valid XML file ends up as `RootNode.Node` and that a non-XML file still reaches the catch path as it does now.